The variable holding the processed OMR result has a confusing name in two places. In the scanner it is called `sesDocument`. In the image processor a local is named `OmrAnalysisDocument`, the same as its type. That makes the code hard to read and easy to misread. Give it one clear name everywhere, with no change in behavior.

The result of `_omrImageProcessor.ProcessImage` goes into a local named `sesDocument`. Its State, itself, InputBitmap and OutputBitmap are then copied into `OmrDocumentProcessedEventArgs` before `OmrDocumentProcessed` is raised. The "ses" prefix is unclear and says nothing about the contents. In the processor, the local shares its name with its type `OmrAnalysisDocument`. That is why `OmrAnalysisDocument ?? new OmrAnalysisDocument()` is hard to read at a glance.

I'll rename both locals to `analysisDocument` so the name matches across the two methods and no longer hides the type. This is purely a rename. The null-coalescing fallback to an Unreadable document stays as it is. So do the finally block and the event wiring. The comment about ProcessImage turning failures into Unreadable documents still holds. No new test is needed. The existing tests should still pass, with the event args carrying the same state and bitmaps as before. Other uses of the old names probably need a quick search to confirm none remain.